Enabling audit twice for the same id is not rejected. Audit is recorded under the audited node, not as a root child with that id, so the duplicate check never finds it. A second enable for an id that already has audit should fail with "Audit is already enabled for this id".

Today the already-enabled check in the audit service takes the current state and looks only at the root node's direct children of type Constants.Audit.NodeType, asking whether one has NodeId equal to auditId. The audit data is probably stored as a child of the audited node, such as a batch. In that case no root child ever has the batch's id, `found` is always false, and a repeat call goes on to create audit a second time. I'd rather check where the audit actually lives. I'll locate the node with auditId anywhere in the tree through FindNode, then ask whether it has any child of the audit node type. That probably needs the CYRIRIO.Systems.Nodes.Domain namespace imported.

If the id isn't in the tree, FindNode returns null. The null-conditional plus the `== true` comparison then yields false rather than throwing. Whether enabling audit on a missing node should fail is a separate question I'll leave alone. A test should create a batch node, enable audit once and get no entries back. It should then enable again and assert an Exception with the message "Audit is already enabled for this id".